The terms-and-conditions service, like the other API services in the shared Razor class library, still asks the HTTP client factory for the old "EvbeBexAPIAuthenticatedClient" name. The authenticated API client is now meant to be known as "CloudCockpitAPIAuthenticatedClient". Every service should request it under that name, so that terms upload, active and pending lookups, and acceptance keep reaching the API with authentication. The leftover old name also needs to go, for consistency.

In this service, each method calls _clientFactory.CreateClient with the hard-coded string "EvbeBexAPIAuthenticatedClient". That covers UpdateTermsAndConditionsFile, GetActiveTermsConditions, GetPendingTermsConditions and AcceptTermsConditions. Named clients resolve by exact string match. If the registration is renamed and a caller still uses the old name, the factory hands back a default-configured client, probably without the base address or auth handler. Relative paths such as "/v1/terms-conditions/active" would then fail at runtime, not at compile time. So the rename has to be applied everywhere at once: here, in the users service, in the connector offer and customer services, and in the remaining services. The registration site probably needs the same new name too, and I still need to check that.

I'll just swap the literal in each method and keep the endpoints, payloads and cancellation handling as they are. Pulling the name into a shared constant is tempting, since the string repeats so often. But the other services are being edited the same literal way, and one style across them is worth more here. A search for any remaining "EvbeBexAPIAuthenticatedClient" is the real safeguard. A useful test registers only the new name and checks that these calls hit the configured base address, with the auth handler applied.